The dimension gate is only tested through its all-day tab. Nothing checks that an event world the server runs shows its dungeon under the gate's event tab, or that the dungeon can be started from the deck screen, won on auto and recorded as a clear. I want a test that enters the event tab from the village, plays the server's event dungeon to a win, and checks the reward gold, the victory mark and the server-side last clear for the event world. That way a break in the event path is caught the way the all-day path already is.

Today there is a single dimension-gate test, TheDimensionGateOpensAfterTheFirstWorldAndItsAlldayDungeonIsPlayed. It starts a player past the first world and listens for PkResLeaveDungeon. It presses the village battle button, then the dimension gate button, and waits until the server has supplied two activated day-of-week worlds. It picks the all-day toggle and the list item's battle button, adds two heroes to the empty deck and starts. Once a BattleScene is active it turns auto on and waits for the leave response. It then checks the win, the gold against DropMoney, the player's LastClears entry for AlldayWorld and the victoryMark on BattleResultUI.

The event tab follows nearly the same path: village, gate, a tab, the list's battle button, heroes into an empty deck, start, auto, leave. Copying the whole body would duplicate about fifteen lines for each new gate dungeon. I'll pull the shared route into a static helper, WinAtTheGate. It takes the expected DungeonID and a params list of the commands that differ: the tab, the battle button and the hero picks. The helper runs those commands, starts from SelectBattleCharacterUI and asserts the dungeon ID, the win, the gold and the victory mark. Each test keeps what is its own, namely the player setup and the LastClears check. I considered passing only the tab command, but the number of heroes differs between the two tests (two for all-day, one here), so passing the full command list keeps the helper honest about what each test does.

A few things move or get simpler. The all-day test used to wait for ActivatedDayOfWeekWorldIDs to reach length 2 before choosing the toggle. Inside the helper there is no place for that wait, so I'll assert the length and the first entry after the battle instead. By then the gate screen has long loaded those worlds, and the comment changes to past tense to match. I'll also merge the two-step wait for the scene, first finding BattleScene and then waiting for IsActiveBattle, into one RunUntil that returns the scene only once the battle is active. That is equivalent and reads more simply.

For the event test I use a fresh player name, "eventgoer", so its state doesn't collide with "gatekeeper" in the shared GameServer collection. The tab is reached with "click EventToggle" instead of a press on a toggle method. I should check that the event toggle's handler responds to a click the way the harness drives it. I should also confirm that the server actually reports an event world running with DungeonEvent0101 listed under it. If the server side doesn't yet expose an event world, that needs to change alongside this, probably in the world info it sends when the gate opens.

Edge cases: the event deck starts empty like the day-of-week one, so at least one hero must be added or the start button won't begin a battle. One hero should be enough to win on auto against the first event dungeon, but that depends on its data. The clear is recorded under WorldID.EventWorld01, so the LastClears array must be indexed for that world. Reading it under the GameServerHost.State lock matches the existing test.

The test should pin down four things: the battle entered from the event tab is DungeonEvent0101, it ends in a win, the reward equals that dungeon's DropMoney, and the server stores it as the last clear of EventWorld01. The class summary gets updated to mention the event dungeons next to the day-of-week ones.